Radar frames cannot be produced end to end. Downloaded radar data arrives as a zip archive, and there is no step that unpacks it into the frame file the loader expects. That step also has to make sure a half-written file never carries the final name. Converting a radar image to a bitmap relies on first filling the frame's pixel buffer, and that filling step does not exist. The radar map layer also has no way to be built with its per-region views and animation. Radar images should download, decode and animate on the map.

Today `ToBitmap` starts by calling `this.ToFrameBitBank(frame)`, but the class does not provide that method yet, so turning a decoded radar image into something drawable has no foundation. The `MapLayer` class has state such as `isOccludedByRadar` and a `CanInvertColors` property, but it has no constructor. Nothing sets `Instance`, creates a view for each radar region, or starts the animation timer. The download side also lacks a way to turn a zipped frame into a file on disk. Together these are what keep radar from working. I am filling these three gaps in the radar file rather than restructuring the existing decode path.

For the download, I inflate the first real file entry of the archive, skipping entries whose names end in "/" because those are folders. A zip's central directory sits at the end of the archive, so a network stream that cannot seek is copied whole into a `MemoryStream` first, and then the original stream is closed. I write the entry under the given name. If that name ends in ".tmp", I move it to the name without the suffix, deleting any existing file at that name first. The loader looks only for the final name, so it never picks up a partially written frame. There is a brief moment between the delete and the move when no file exists, and for a frame loader I accept that. Any exception is logged with `Log.Warn` and turned into `false`. A missing entry, or an `AttachToStream` or `DecompressZipFile` failure, also returns `false`. `CloseZipFile` always runs in `finally`.

For `ToFrameBitBank`, I reuse the frame's `Bitbank` when it already has the image's size. I allocate a new one only when the bitmap is null or its width or height differs, and I deallocate the old one first. I walk the image row by row using the bitmap's `Pitch`, because the row stride may be wider than the width. `ints` is read sequentially, and any index past its end is treated as 0, which means transparent. With 4-byte pixels I store the ARGB value directly. With 2-byte pixels I convert through `ConvertColorToRgb565`, but I keep 0 as 0. An arbitrary colour converted to 565 could otherwise land on the transparent value, or transparency could come out as black.

The layer constructor passes `Map.VectorLayer.Type.Radar` to the base and sets `Instance`. It builds one `View` per entry in `Radar.Client.Regions` and creates the "RadarAnimate" timer at 300 ms wired to `timer_onTimer`. It does not start the timer, since enabling it belongs to whatever decides animation should run. Because the views come from the regions at construction time, the region list probably has to be populated before the layer is created. I still need to confirm that ordering where the layer is instantiated.

Tests should cover the following:
- An archive whose first entry is a directory still yields the file.
- A non-seekable stream inflates correctly.
- A ".tmp" target ends up under the final name and replaces an older file.
- An empty or corrupt archive returns `false` without throwing.
- For the bitmap, an `ints` array shorter than width × height leaves the tail transparent.
- A size change reallocates the `Bitbank`.
- In 16-bit mode, a zero pixel stays zero and opaque colours match the 565 conversion.